The puzzle controller's loops over its child transforms are hard to read. Almost every one declares a throwaway loop variable with a meaningless name (y, z, aa, ab, ac), then copies it into a separately declared local (child, hoverSpot, enemy) that is used only inside the loop. The bubble sort in SortChildList tracks its progress with a variable called flag that says nothing about what it means. I want these loops and the sort to read plainly, with names that say what they hold, and with game behaviour exactly as it is today.

Throughout the controller the same pattern repeats. In the update path, PauseGame and UnPauseGame, a `Transform child` local is declared at method scope. Each `foreach (Transform y in this.transform)`, or z, aa, ab, ac, then does `child = y` as its first statement and never touches the loop variable again. SelectSpot and SelectTarget do the same with `hoverSpot` and `enemy`, copied from a loop variable named `child`. The copy adds nothing. Each loop only reads the current transform for that iteration, and I see no use of the outer local after any of these loops that would depend on the last value it held.

The direct fix is to name the loop variable for its role and drop the copy. In the update method, PauseGame and UnPauseGame that means `foreach (Transform child in this.transform)`, and in SelectSpot and SelectTarget it means `foreach (Transform hoverSpot ...)` and `foreach (Transform enemy ...)`. Renaming the throwaway variables while keeping the copy is the smaller edit, but it leaves the redundant assignment, and the whole point is that the copy is noise.

The method-scope `Transform child;` declarations have to go at the same time. C# does not allow a foreach variable named `child` while a local of that name is already in an enclosing scope. In the update method that local covers several sibling loops: the proximity checks for friends, the bartender indicator, the space or mouse click branch, and the two ability branches under the "f" key. I'll go through the rest of that method to make sure nothing outside those loops reads `child`. If something does, it would be relying on a stale value from the last iteration, and I'd rather find that now than assume it's absent. Each sibling loop can reuse the name `child` because each foreach scope ends before the next begins.

In SortChildList, `flag` becomes `done`. The loop runs while not done, is set to done at the top of each pass, and is cleared whenever two neighbours swap, so the name now says exactly what the boolean means. The comparisons are untouched. That covers the 0.3f offsets on thisChild and prevChild in three of the four branches and the swap of `childList[k-1]` and `childList[k]`, so depth ordering can't shift.

Edge cases are few because nothing here changes control flow. Loops with an early `return` (SelectSpot returning `hoverSpot.gameObject`, SelectTarget returning `enemy.gameObject`) return the same object as before, since the loop variable is the value that used to be copied. Code that sets `affectedCharacter = child.gameObject` and calls `BecomeDrunk()` still sees the current iteration's transform. Children that don't match the "enemy" or "walkable" tag are skipped as they were. The distance thresholds stay as they are: 0.42f, 0.18f, 0.2f and 3.5f.

Since this is meant to change nothing at runtime, a test should confirm behaviour is identical. With a player near a friendly enemy and undisguised, the proximity logic should fire as before. With the bartender ability, the target indicator should appear within 0.42f, and pressing "f" within 0.18f should make that enemy drunk and use up the ability. With seduce, the spot-choosing state should be entered with the right `affectedCharacter`. Pause and unpause should set every enemy's `currentState` to 1 and 0. SelectSpot and SelectTarget should return the same objects for the same click positions. For SortChildList, a shuffled set of children should come out in the same order as before, which is worth checking with a few objects that have close y values so the 0.3f offsets matter.